The test helper's object lookup by name keeps its own copy of the hierarchy walk, while the host already has an equivalent lookup. The two can drift, so a script and a host command might disagree about which objects exist. One shared lookup should answer both.

Today Play.All walks every root from Engine.Roots() recursively. It stops at any transform whose gameObject is not activeSelf, so inactive subtrees are skipped, and it collects each transform whose name matches. Host already has a private FindAll that starts the same way, with a found list and a loop over Engine.Roots(). I still need to confirm that it prunes inactive subtrees and matches names exactly as this walk does. If it does, the duplicate walk in Play is just a second place to keep in sync.

I'd rather expose Host.FindAll and delegate to it than have Host call into Play, since Play is the scripting layer on top of Host. The doc comment moves with the logic. FindAll returns an array, so All wraps it in a new List<GameObject>. That keeps its signature for existing callers and for Count. A test should pin that an active object nested under an inactive parent is not found, and that Count matches the number of active same-named objects at mixed depths.